Some local names in the member pages under Views/Adherents make the code hard to follow. A counter called nbBasePartCompltt in one method and nbBasePartiCollection in another does the same job, which is counting rows whose contribution code is "2001" or "2003". A loop variable is named Besp, and a dataset is DaSetMandat. Anyone reading the contribution-code logic or the payment-display check has to work out what each name means. I want plain, consistent names that say what each value holds, with behaviour left exactly as it is, so later changes to these pages are easier to review.

In this page, two methods do the same small check on ViewModel.DsCotisationsBs. Each walks the "Cotisations" table and counts the rows whose A290_CodeCotisation is "2001" or "2003". Only when the count equals 2 does it loop again and handle those rows. The first method calls the counter nbBasePartCompltt and the second calls it nbBasePartiCollection. In both, the counting loop's variable is Besp, and the second loop right after it uses row. A reader has to compare the two methods to see they do the same thing, and the names give no clue about the codes being counted. Further down, DaSetMandat gets the result of GetAdherentMandatSEPA when Caisse.ActiverPrelevementSEPA is set and the result of GetAdherentRib when it is not. It then decides AfficherReglement from mode "060" with at least one row in "Mandats", or from mode "040" with at least one row in "RIB".

The problem is readability only. The logic is fine as written, but the names are cryptic, inconsistent between two copies of the same check, and capitalised like types. I will give both counters the same name, nbCodes2001Et2003, so the two copies read alike and the name states what is counted. The counting loop variable becomes row, to match the loop that follows. DaSetMandat becomes dsMandat, which keeps the ds prefix used for DsCotisationsBs. The sibling pages in the same folder are getting the same treatment, for example _source becoming dsSalaries and cat2/cat3/cat4 becoming catOuvrier/catEtam/catCadre, so this page should follow the same style.

I could also pull the duplicated count into a shared helper, since the code clearly invites that. I am not doing it here. A helper changes the structure of two methods and is a different kind of change from a rename, and keeping this pass to renames means a reviewer can confirm nothing moved. For dsMandat, I could split it into two variables, one for mandates and one for RIBs, because in the non-SEPA branch it holds RIB data. That would add declarations and reshape the branch, so for now I keep one variable declared before the if and assigned in both branches, as it is today.

I have a few compile details to check. Reusing the name row for the counting loop is fine because the first foreach's scope ends before the second begins, so two sibling loops can share the name. I still need to check that no enclosing scope in either method already declares a row, since that would be a shadowing error. The two counters share one name, but they live in different methods, around the top of the file and further down. I should confirm there is no existing local with that name in either method. The condition that follows each counter must be updated, and any other use of DaSetMandat further down the method must be updated along with the declaration.

Whether counting exactly two rows is the right test for "both codes appear" is a fair question. The comment describes the intent that way, but answering it belongs in a separate change. Here I leave the comparison to 2 and the code tests untouched, along with the ControleMandatsAdherent36Mois call that runs before the mandates are read.

Since nothing should change in behaviour, tests should pin down what the page does now. The list should include codes 2001 and 2003 when both come back, and give them no row when only one does. With SEPA active, the règlement option should show only for mode "060" with at least one mandate. Without SEPA, it should show only for mode "040" with at least one RIB. A clean build, with no new warnings about shadowed names, is the main check.